The main form no longer builds. Its partial class declares the same members more than once across its pieces: the components container, the main ribbon control, and the dockable panel fields. The form needs to compile and behave as before, with exactly one declaration of each member, so the application can be built and run again.

This piece of `MainForm` declares several fields: `components` and `mainRibbonControl` under the designer-controls region, and thirteen `DockPanel` fields such as `_objectsDockPanel`, `_trackDockPanel` and `_maintenanceServiceDockPanel` under the dockable-panels region. Another piece of the same partial class declares each of these again, and C# rejects a member defined twice in one type. I am removing them here rather than from the other piece, because that other declaration is the one meant to be built. It is probably where `InitializeComponent` and the panel setup assign them, and that code uses `mainRibbonControl` directly. I am keeping the removed lines as spare copies in a file that stays out of the build, so nothing is lost if someone needs to compare them. I am leaving the dockable-panels region in place with only the `_lookupAddressForm` field and what follows.

I also need `using telleza;` in this file. Some type referenced here probably lives in that namespace, but I still need to check which one. I have to make sure the surviving declarations have the same types, so every existing use still binds: `IContainer`, `RibbonControl` and `DockPanel`. A field that is private in one piece is still visible from all other pieces, so access does not change. The objects grid user control has the same duplicate `components` problem and needs the same fix. A test should pin down that the project compiles, and that after the form is initialised the ribbon and every dock panel field is non-null and shows its panel.